The diagnosis dropdown in the submit-claim controls crashes when its text property changes to null, for example when the field is cleared or reset. Searching diagnoses should tolerate an empty value instead of throwing, so users can clear the box without the app failing.

DiagnosisTextbox_TextChanged is the property-changed callback on DropdownSelectCtrl. It casts the bindable to the control, writes newValue.ToString() to the console, builds a DiagnosisRequestModel with the control's PetId, sets SearchString from newValue.ToString(), and gives it an empty PreviousDiagnosisCodes list. Bindable property callbacks are probably invoked with null when the text is cleared or when the property is first assigned or reset. The first ToString call then throws a NullReferenceException on null, before the second is reached.

The smallest fix is null-conditional access at both call sites. With it, the log prints an empty line and SearchString becomes null. I prefer this to returning early on null. An early return would skip building the request and change behaviour for the cleared case, and nothing here tells me that is wanted. Whatever consumes SearchString later still needs a look to confirm it accepts null. A test should set the text property to null and then to a normal string, checking that neither throws and that the string case still yields that string as SearchString.